The Zeus form has no visible way to submit a login, and the program ignores any credentials given at startup. I want a clickable "Entrar" button that checks the entered user and password. It should welcome valid users and refuse bad or empty credentials.

Today `Main` takes no arguments and runs a bare `Zeus`, so `user_st` and `pwd_st` are never filled from outside. The form holds only `button1` among its buttons. A `button9_Click` handler is probably already in the class, but nothing on the form triggers it. The lookup code reads `tmp_usr` and `tmp_pwd` from a data reader and never closes it. That probably blocks later commands on the same connection, so I close it once the read is done. I declare `button9`, lay it out with the text "Entrar", wire it to `button9_Click`, and add it to `Controls`. `Main` will take `args` and fill the two fields, falling back to empty strings when arguments are missing.

The test resets `seg_usuario` and inserts two users. It sets the fields and clicks `button9` through the existing `Click` helper. It pins that both valid pairs get "Bienvenido a Zeus", and that a wrong password or empty credentials get "Usuario no valido".